Saving a profile today only records the profile itself. The controller's CA certificate is not kept with it, so later connections to that controller have nothing stored to trust. Also, when a controller moves to its next CA, profiles still carry the old CA fingerprint, both as their own fingerprint and as the collective they are configuring. They then no longer match the controller. Saving a profile should keep its CA for the controller's host, and a CA rollover should carry existing profiles over.

Right now `StoreProfileAsync` takes an optional controller version and copies it onto the profile before serializing it into `_secureStorage`. It then syncs the profile and refreshes `SelectedProfile` if the IDs match. Nothing ties the CA to the controller host. With the fetcher now opening its own SSL connection from a CA string, the CA has to be stored per host. I'm swapping the version parameter for an optional `caCertificate`. When it is given and `ControllerUrl.Url` has a host, I'll call `StoreCaCertificateAsync` for that host before saving the profile. The version override goes away, so every caller that passed a version needs a look. Those callers probably set `ControllerVersion` on the profile directly now. If the host is null, the CA is skipped without an error rather than stored under nothing.

For rotation, I'll walk `FetchAllProfilesAsync`. `CaFingerprint` and `ConfiguringCollective` are each compared case-insensitively to the old fingerprint and replaced with the next one. A profile is re-saved through `StoreProfileAsync` only if something changed. Going through that method means the selected profile and the synced copy stay current, and no CA gets re-pinned because none is passed. Tests should pin down these cases: the CA is stored under the host only when both are present; matching is case-insensitive for both fields; profiles that don't match are left untouched; and a migrated selected profile shows up in `SelectedProfile`.